When I call SingleOrNew on an entity with a specific connection string and no matching record exists, the blank entity I get back is bound to the default database. Saving it then writes to the wrong database. A new entity should target the database I named.

Today the SingleOrNew overload that takes connectionString and providerName builds a repository from them and delegates to SingleOrNew(repo, expression). When nothing matches, that helper returns new MatrixResultColumn() from the parameterless constructor. The comment there already notes this: the entity falls back to the default database even though a connection string was passed in. Found records are probably fine, since they come back through the right repository. The bug is only in the "new" path.

I'll leave the shared repo-based helper alone, because it has no connection string to work with. In the overload itself I'll check IsNew() on the result. If it is new and connectionString is non-empty, I'll replace it with new MatrixResultColumn(connectionString, providerName). An empty or null string keeps the default behaviour. The same fix applies to Channel, ResultList, Methodic, GraphComponent and the other entities. A test should check that a miss with an explicit connection string gives an entity bound to that database, and that a hit is returned unchanged.